The front end opens an empty main window with only a bare menu strip. It should show menus for the loaded plug-ins' entries, limited to what the user's profile permits. It should also show a status line saying who is connected, so users can actually reach plug-in windows.

Today MainWindow has a single parameterless constructor. It sets the size, makes itself an MDI container and adds an empty MainMenu, and the program simply runs it. Nothing puts plug-in entries into the menu, and nothing tells the user which account or database they are on. The startup code is going to load a Profil and a PluginManager, so the window needs a way to receive them. I'll add a second constructor taking the manager, the profile and a status string. It chains to the existing one so layout stays in one place. It delegates menu building to PluginMenus.Construire with Profil.Rights rather than building menus inside the form, which keeps the logic testable without a window. A StatusStrip with one ToolStripStatusLabel carries the text.

The status strip is added to Controls before MainMenu. Docking order matters here, so I should check the menu still sits at the top. If the database fails, Program passes an empty Profil and the exception message, so the window must open with no menus and that message showing. Tests should pin down that entries follow their paths and anchors, that clicking one opens an MDI child, and that missing rights hide entries.